Clicking the main dialogue button while a line is still being typed out skips straight to the next line, so players never get to read the current one. The first click should only finish the current line and a second click should move on. The test helpers need to match that.

The game's click handler currently stops the typewriter, fills in the full text and then carries on into LoadNextDialogue in the same click. I am making it return after filling in the text, and clearing typewriterCoroutine once typing finishes on its own. Without that clearing, a finished line would still look like it is typing, and the next click would be swallowed. The SceneTest helper Next() clicks d.MainButton immediately, so after this fix it would usually land mid-typing and only complete the line. Every flow built on it, such as ToAnswers, would then stall one step behind.

I am making Next() call scene.Wait(1) before clicking, so it stands for "advance once the line is typed out". Clicking twice instead would advance two lines whenever the line had already finished. I still need to check that Wait(1) is long enough for the longest line at typeSpeed. A job test should pin down that a click during typing shows the full current line and does not advance.